The budget grid in the procurement plan editor misbehaves in three ways. Deleting a budget line can remove the wrong row once the grid is sorted or filtered. When a row has no reserved service amount, the stored value becomes NaN rather than staying empty. Fixing a goods overrun on one row also clears the over-budget warning while another row is still over its usable goods amount. The goal is that deletes always remove the row the user picked, empty amounts stay empty, and the goods overrun flag reflects every row. This matters because the over-budget check is meant to stop overspending.

DeleteBudget takes a row handle. Its own summary says the handle doubles as the index into _tableBudgetInfo, and that this only holds while the grid has no sorting or filtering. The method already looks up curRow and copies its ItemArray. Then it calls Rows.RemoveAt(pRowHandel), which removes by position. Once a user sorts a column, the handle and the table index no longer match, and a different budget line disappears. Removing curRow itself fixes this with no mapping work. I also need to rewrite the summary, since it will no longer state that restriction. The existing comment about removing only after the copy still holds, because Remove is called at the same point.

In the service amount block, an empty USABLE_SERVICE_TYPE is turned into double.NaN, and that NaN is then written back into the column. Every later reader now sees a number instead of DBNull, and NaN survives into saves and sums. I keep NaN as the local sentinel, since the `result` expression depends on it, but I write DBNull.Value back when the value is NaN. The cast to object is needed so the two branches of the conditional share one type.

For goods, the branch that clears the column error sets _isOverBudgetGoods to false outright. The comment next to it says the overall flag is rebuilt so that clearing one category does not hide an overrun in another. Yet the goods flag itself is shared across rows, so fixing one row hides an overrun on a different row. Instead, I scan every row of _tableBudgetInfo and return true if any row has a non-negative MAKE_GOODS_TYPE that exceeds _usable_goods. That condition is how I read the per-row check. I should still confirm it matches the check that sets the error, including how negatives are treated.

In the scan, an empty or null _usable_goods counts as 0, and a null make amount counts as 0. So a blank row never trips the flag. A parse failure on non-numeric text would throw, as the existing code probably would too. The project and services flags likely have the same single-row reset. They need a look, but I am leaving them alone here. Tests should cover three things. First, deleting after a sort removes the chosen record. Second, an empty service amount stays DBNull after recalculation. Third, with two rows over goods budget, fixing one leaves _isOverBudget true, and fixing both clears it.